The compressor and limiter strips on the output dynamics page no longer line up with the current MyDrcControl. The page still keys snapping off strip-style logo values, so attack and release edits probably do not get snapped to an allowed step as they should. It also still requests the old dual tick scale and an untitled limiter panel. Editing attack or release on a compressor, or release on a limiter, should snap to a valid step in the direction of the edit. The strips should use the precision scale, and the limiter under a compressor should show a line title.

Today this page builds two MyDrcControls per output channel. They are a compressor strip, plus a limiter strip that becomes a short untitled panel when a compressor exists on that channel. Both use TickMode.Dual. In the change handler, the snapping step runs only when dc.Logo is DrcLogo.Part or DrcLogo.Pro on the compressor side, and only for Pro on the limiter side. That reads like a check on what kind of strip it is, not on which value the user moved. The snapping block compares AttackValue and ReleaseValue against the stored RmsDrc or PeakDrc values to choose "+", "-" or "=". So the real question it needs answered is which knob moved, and Logo should carry that as Attack or Release.

The noise gate page has the same pattern, with Expand or DeEsser standing in for the edited parameter and TickMode.Both for its scale. That page needs the same treatment so all dynamics pages agree. Other users of these enum members still need a look, because stale references will probably break once the control settles on its new members.

I am keeping the structure as it is and only changing what each test asks. The compressor branch snaps when Logo is Attack or Release. The limiter branch snaps only on Release, and I am rewording its comment to say that in terms of edits. I could have rebuilt the check around comparing stored values alone. But Logo already tells me the edited parameter, and the existing comparison code still works unchanged. The order stays critical: the direction has to be worked out before the new values are written back to CompList or ClipList, or it always comes out "=".

The tick type changes to Precision on the compressor and on the standalone limiter. The limiter nested under a compressor changes from TitleMode.NoTitle to Line. Tests should check four things. An attack increase on a compressor snaps upward. A threshold-only edit does not go through snapping. An attack edit on a limiter does not snap its release. A release decrease on a limiter yields "-" before the value is stored.